On the digital clock, turning on the top caption, the weekday and the lunar date together with no date leaves their vertical positions unset. The lines end up at stale places and can overlap. The weekday should stay centred, with the caption above it and the lunar date below.

Each branch in Computations3Count picks a layout for one set of three visible items. Caption-with-date sets are handled, but caption + weekday + lunar matches no branch. In that case toptextArea, weekArea and lunarArea keep whatever earlier layouts left in them. I'll add one more else-if for that set. It follows the existing pattern: centre the weekday using the "monday" height from GetStrSize, put the caption one space plus its "ABCD" height above it, and put the lunar line one space below the weekday's bottom half. This keeps the arithmetic in the same style as its neighbours instead of a general stacking routine. While I'm near the drawing code I'll also release fonts, brushes and the FontFamily properly. FontFamily creation moves inside the try so a bad font name doesn't throw before the fallback runs.

In the test, I'll record weekArea with the weekday showing. Then I'll enable the caption, lunar and multi-line checkboxes and re-render. The test checks that weekArea is unchanged and that toptextArea < weekArea < lunarArea.